The audio-source capture tool that walks every Chrome chooser state still uses the chooser's old state names: unavailable, shared with audio, shared without audio, and pipeline stalled. The chooser's states have been renamed and regrouped around what the user sees. There is now a disconnected state, a state for a shared tab whose audio clock has not been seen yet, a silent state, and a ready state. The capture code and its comment must follow those names so the tool still builds and still produces a representative row and snapshot for every state.

The capture loop runs over Enum.GetValues<ChromeChooserState>() and builds rows and a snapshot for each value so the model should derive exactly that state. It decides five things by state name. It decides whether a shared row exists, which is every state except the no-extension state and ConnectedNoSharedTab. It decides whether the snapshot reports audio frames, whether the level is non-zero and LastAudibleAgeMs is set, and whether expectedVersion is null. It also decides whether extra unshared, non-capturable rows are appended after the draft candidate. All of these checks still name Unavailable, SharedWithAudio, SharedWithoutAudio and PipelineStalled, which no longer match the enum's members.

I map each old name to the new member with the same meaning, going by the enum's doc comments. Unavailable becomes Disconnected, because the extension is not connected. SharedWithAudio becomes Ready, because the tab is shared and audible, so it keeps the .05 level and a zero last-audible age. PipelineStalled becomes Silent, because frames arrive but nothing is audible, so it keeps HasAudioFrames without a level. SharedWithoutAudio becomes PendingMediaClock, because the tab is shared but its audio clock has not been seen, so it gets no frames. That lines up with the existing frame and level conditions, so only the names change and the fixture logic stays as it is. I considered reworking the fixture around the new descriptions. A rename-only mapping keeps the tool's behaviour identical and makes any mismatch easy to attribute.

CaptureError still selects AudioInputSourceState.CaptureError, and ConnectedNoSharedTab is unchanged. The extra unshared rows still apply to the two states that previously had them, PendingMediaClock and Silent. They are still added after the draft candidate, so FirstOrDefault on CanSelect keeps picking the shared row. The loop comment should use the new names as well: no row for Disconnected and ConnectedNoSharedTab, frames only for Ready and Silent, and a level only for Ready.

Other users of the old enum names probably need the same rename and are worth a search. The capture should confirm, for every enum value, that MainViewModel's derived chooser state equals the state the fixture was built for. That matters most for telling PendingMediaClock from Silent, which differ only by the frames flag.